The professional/employee list loaded from the database comes back wrong. The address is read from a column the table doesn't have, and the specialty and employee-type ids are read from oddly prefixed column names. Listing these records should return the stored address, specialty and employee type so screens and tests that rely on them work.

The reader loop fills each item from the data reader by column name. Domicilio comes from rd["Domicilio"], and EspecialidadId and TipoEmpleadoId come from rd["mEspecialidadId"] and rd["mTipoEmpleadoId"]. The table probably stores the address as Direccion and the ids as plain EspecialidadId and TipoEmpleadoId. A reader indexer with an unknown column name throws rather than returning null, so the query probably fails outright. The comment about Convert.ToInt32 turning DBNull into 0 is wrong, since Convert.ToInt32 throws on DBNull, so it can go. The "m" prefix is unclear. I still need to check that the SELECT actually projects columns with those names.

The fix is to read the real column names and keep the property names the callers use. Renaming properties would ripple into the business layer. The client reader needs the same kind of correction for VendedorId and FormaPago. A test should insert a row with an address, specialty and employee type, list it back, and assert that all three round-trip. A null id would make Convert.ToInt32 throw rather than come back as 0.